Registering a trigger or collision handler on a proxy collider silently collapses repeated registrations of the same handler into one. When two parts of the code register the same handler and one later deregisters, the other loses its callback. Each registration should count separately, balanced by its own deregistration.

Right now RegisterForTriggerEvent and RegisterForCollisionEvent store (current - handler) + handler. That strips any earlier copy of the handler before adding it again, so a handler sits in the invocation list at most once however often it is registered. The comment justifies this by saying a repeated attack should not call its handler twice. The cost is that registration is no longer counted. If two owners register the same delegate and one deregisters, the deregister methods presumably subtract the handler (worth confirming), and that strips the only copy. The other owner then stops receiving events.

I want plain delegate combination, current + handler, in both methods, so that each register call pairs with one deregister call. This is the same counting that ordinary C# events use. The trade-off is that a caller who registers twice without deregistering now gets two calls per event. So the attack code that re-registers on every attack needs a look, to make sure it deregisters when the attack ends. A test should check that two registrations followed by one deregistration still fire the handler, and that a matched register/deregister pair leaves nothing behind.